The five-argument GetHtmlBase overload ignores the caller's control, scale and button flags and always shows all three. The button flag is also misapplied to the speed box. Each flag should take effect, and the speed box should always appear.

The five-argument GetHtmlBase forwards to the full overload with literal true for showControls, showScale and ShowMyButtons. It also passes ShowMyButtons into the ShowSpeed slot. So the caller's choices are dropped, and hiding the buttons hides the speed readout instead. I will forward the three flags in their proper positions and pass true for ShowSpeed. The full overload already has the right parameters, so adding another one is not worth it. I will keep centering on lista[0], which still requires at least one point.

Once buttons can really be hidden, SetCenter in the page script probably runs with controlUICenter still null. It would then fail when it sets the background colour. I will keep updating centerOnPos but return before touching the style when there is no control. A test should call the overload with all three flags false. It should check for "zoomControl: false,", check that "scaleControl" and the Show all button are absent, and check that "Speed: 0" is still present.